Callers of HclAppProperty store properties under bare unsigned integer ids, which gives no indication of what each number means and makes typos easy. Actors and updaters need named, type-checked keys for the properties they share, such as cell border colour, fill colours and recent brush and pen paths, while existing numeric callers keep working.

Today HclAppProperty holds a Dictionary keyed by uint and exposes SetProperty(uint, object) and GetProperty(uint). Every caller must know which raw number stands for which property, so the meaning lives only in scattered literals. I want a single named set of keys nested in the class, backed by uint so the values map onto the existing dictionary unchanged, and starting at 1 so that 0 stays unused. Some members have mixed names like LINE_FILL and PK_TEXT_FILL_COLOR; I keep those names as they are and leave renaming for later.

I add an overload taking the enum that casts and forwards to the uint version, rather than replacing it, so the numeric path keeps working. Callers in the actors and updaters probably need to switch to the named keys, and a matching GetProperty overload may also be needed. A test should check that setting by key and reading back by the cast uint returns the same object.